The comments in the service implementations name error outcomes as "NotFound404" and "BadRequest400". The code itself throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Because the names don't match, a reader searching for a value cannot find it. The comments should use the real enum member names, consistently, in every service file that has this wording.

In this service, GetById filters on Id, the tenant Eid and Active, and throws ApiException(ResponseCode.StatusCodeEnum.NotFound) when nothing matches. Insert sends a one-item list through BulkInsert and throws BadRequest on an empty result. Update calls GetById before BulkUpdate. The comments next to these methods describe that behaviour correctly. The only problem is that they say "NotFound404" and "BadRequest400", and no identifier by those names appears in the throws here. Someone grepping for the enum member gets pulled to the wrong place. I will change the comments to say "NotFound" and "BadRequest" so they match the thrown values, and leave the rest of the wording alone. I am not adding the numeric codes back in brackets, because the comments are meant to point at the enum member.

The code does not change. The filters, the throw sites and the GetById-before-BulkUpdate ordering stay as they are, so no test is needed. The same wording appears in the other service implementations: the Get, Insert, Update and SetActiveById comments, some of which are XML summaries. I need to run a project-wide search for "404" and "400" in comments and fix them all together, so the spelling stays consistent across the project.